When editing objects on a PDF page, clicking selects whichever object is hit first, whether it is an image or a vector shape. On crowded pages this makes the wanted object hard to grab. The edit-objects tool should honour the object-edit filter (editobj.images, editobj.shapes), so that only images or only shapes can be picked.

Right now the "tool.editobjects" registration builds `EditObjectsTool` from the host alone. Its `SelectAt` hands every object from `ObjectsOf` to `PageEditor.HitTest` with a tolerance of 1.5, so a path lying on top of an image always wins over it. The filter value seems to live in `_editFilter` on `AppCommands`, and is probably set by the editobj.images and editobj.shapes commands. It just never reaches the tool. I pass it into the constructor and filter the list before hit-testing. The alternative is to filter after the hit, but that would drop a click on an image covered by a shape rather than pick the image underneath.

"images" keeps `PageObjectKind.Image`, "shapes" keeps `PageObjectKind.Path`, and any other value keeps everything. One thing I still need to check is when `_editFilter` is read. The tool factory runs when the tool is created, so changing the filter probably has to re-create or re-activate the tool. Because the constructor signature changes, every other place that constructs `EditObjectsTool` needs updating. A test should check that a point where a shape covers an image selects the image under "images", selects the shape under "shapes", and selects the top hit when no filter is set.